When a local delete or rename in the pocket FTP client fails, such as deleting or renaming a folder that is not empty, nothing happens and no message appears. The user cannot tell the action failed. The console should report the failure, and a test should cover it.

Today the local branch of delete calls gLocalSystem.RemoveDir or gLocalSystem.DeleteFile, depending on Item.IsFolder, and the local branch of rename calls gLocalSystem.MoveFile. All three results are thrown away and the lists are refreshed. When an operation fails, the item simply stays where it was and the user gets no explanation. The calls already return a success flag, so the smallest fix is to check it and write "Could not delete …" or "Could not rename … to …" to tbConsole. The remote branches keep going through gFTPClient as they do now. Raising an exception or showing a dialog would be heavier than this form needs, and the console is where other messages already appear.

The existing test that creates, deletes and renames on both sides can be extended and renamed to say it also covers local failures. It selects the non-empty folder "lsub" on the local side, tries miDelete, and asserts that the console text contains "Could not delete". It then tries to rename the same folder to "moved" and asserts "Could not rename". Finally it checks that "lsub" still exists on disk, so a failed operation is known to leave the folder in place.